The sequencer's main window does not yet remember or restore anything between runs, and much of it is not wired up. It does not reopen at its last size and place or bring back the dock window arrangement. It does not load previews, effect favorites or key bindings at startup, and keyboard shortcuts do nothing. Several View and Tools menu items are dead, as is moving between open sequence tabs. Users expect the window to come back as they left it, shortcuts to work and those menus to respond, so the sequencer should do all of this.

At present the main form has no handling for its Load and Shown events, no way to persist its bounds or the DockPanel arrangement, and no ProcessCmdKey override. The dock windows (start page, preview playback, preview management, control lights, effect samples, audio settings) are created in the constructor but nothing places them. Key maps are never consulted either. Several menu click handlers that the designer probably references also need bodies.

I am splitting startup across two events. Load restores geometry and the layout before the form appears, so the user doesn't see windows jump around. Shown does the slower, awaitable work: loading PreviewCollections, initializing effect samples and awaiting the favorites file, creating the CommClient and feeding it to SharedOutput, starting a FileSystemWatcher on the user settings folder, loading KeyMaps and getting Telemetry. That block is wrapped in one try/catch so a failure there still leaves the MRU menu, status bar, beta warning and command-line files handled. Bounds come from the registry under WindowLocationKey and are applied only if some screen's working area intersects them, because a monitor may have been unplugged since the last run. I save RestoreBounds when the window is not in the normal state, so a maximized window still remembers its normal size. The layout goes to an XML file in the user settings folder. If loading throws, or the file is missing, or the user asked for default windows at start, I fall back to a fixed default arrangement. The same arrangement backs "reset window layout", which hides every dock window first. The close path still has to call the save routine, and I need to check that it does.

For keys, ProcessCmdKey asks the current key map, falling back to the default map when the current one includes defaults, and runs every bound action. It skips this when the innermost focused control takes text: a TextBoxBase, an UpDownBase, or an editable ComboBox. Otherwise typing a letter into a field would trigger a shortcut. I walk nested ContainerControls to find the real focus. Whole-program actions such as file operations, help, preferences, stopping playback and switching tabs run on the form. Everything else goes to the current sequence tab, but only when it reports ReadyToProcessKey. ProcessKey is public so other windows can forward their keys.

Tab switching wraps with a double modulo so that a step of -1 from the first tab lands on the last. It does nothing with fewer than two tabs. If no tab is current, IndexOf gives -1 and the arithmetic still yields a valid index.

The smoothing menu sets MergeEffectsDelta to 0, 1, 3 or 5, one value from each bucket, and marks the sequence unsaved only on a real change. The theme menu stores the choice and tells the user it applies at the next start, because DockPanelSuite only accepts a theme before windows are shown. Its context menu disposes itself through BeginInvoke after closing, so disposal doesn't happen inside its own event. Floating is allowed only if the active content permits DockAreas.Float. The media-to-WAV, RGB aggregate, picture effect and keyboard preference handlers still need their real implementation.

Tests should cover tab wrapping in both directions, including from the first and last tabs. They should check default-map fallback with and without IncludeDefaults, and that keys typed into text and numeric fields are not taken as shortcuts. They should also check that off-screen saved bounds are ignored and that a corrupt layout file leads to the default layout.